After the game restarts (for example after linking the social account), some event handlers end up subscribed to the message bus twice. Each event then runs the same handler more than once, so screens can be shown again or stacked. Each handler should run once per event.

Today `Subscribe<T>` looks up or creates the handler list for `typeof(T)` and always appends the handler. An object that subscribes again, as probably happens when startup code re-runs during a restart, gets its method called twice on every `Notify`. The restart test should pin this down: after accepting the link popup, the main menu is the only visible menu and the screen is not shown twice. I could make every subscriber unsubscribe before a restart, but that touches many places and is easy to forget. A `HashSet` would lose subscription order, and the bus promises to keep that order. So I skip the add when the list already `Contains` an equal delegate.

Delegate equality compares the target and the method. That covers the same method on the same object, and the first position is kept. Lambdas that capture state produce new closure objects each time, so they are not caught; those subscribers still need a look. `SubscribeToGlobalBus` also needs checking to see whether it takes the same path. A caller that subscribes the same method twice on purpose now gets one call, and the class summary should say so.